When an AU static load entry has no load combination items, its report table section comes out wrong. The layout expects at least three rows per entry, and nothing is emitted when the combination is empty. Such entries should show placeholder dashes, so the table stays aligned.

The code switches on austatic2.LoadCombination.Items.Count. Each case emits rows through SetRow, with the coefficient in the existing rows and "-" filling the gap. The nearby comment says the layout expects at least three rows. Case 1, for example, writes the first coefficient and then pads with a "-" row. With zero items, no case matches, so no rows are written for that entry. That probably leaves num and the table layout out of step with the three-row structure. It could also misalign the cells that follow.

I'll add a case 0 that writes three "-" rows, each with the same span, 1 by 1, and centre/middle alignment that the padding rows already use. A default branch would be less clear, since the other counts already have their own cases. A test should build an entry with an empty LoadCombination and check that exactly three dash rows appear, with num advanced as for the other counts.